The UI test suite does not cover two user-facing behaviours. Importing a project file through project management, where the user picks a file and types a new name, is untested, so a regression could silently break imports. Nothing checks that the quantity calculation dialog hides the external (Revu) paste button in the demo setup either. I want tests that import an exported project under a fresh name and confirm that exactly one project with that name exists afterwards. I also want a test confirming the external paste button is not offered in the demo.

The test class already drives dialogs through its own helpers. MainFormFixture.WithDialog opens a dialog by calling a main-form handler through _main.Call. Answering<T> responds to a modal form of a given type, and Find and Click work on named controls. None of these can answer a file chooser. The import path in ProjectManagementDlg opens one before it asks for the new name, so the import flow cannot be scripted with what exists.

I'll add a small helper that starts a WinForms Timer at a 100 ms interval and then runs the action that opens the dialog. Because the dialog is modal, the action blocks, and the timer is what gets a chance to act. On each tick it looks through Application.OpenForms for a visible form that is not a RadForm and has a Button as its AcceptButton. That is probably the file dialog, since the app's own dialogs are Telerik forms. When it finds one, it stops the timer and puts the path into the file name box. Among the form's controls, found by a recursive descent, that box is the one plain ComboBox whose style is DropDown. Then it presses the accept button. Using Single means the test fails loudly if the layout ever gains a second such box, rather than quietly typing into the wrong one. The using block disposes the timer even if the dialog never shows up.

The import test first exports the current project to a temp .qpz file with a Guid-based name and asserts the export returned true. It then nests the answers. The file chooser is innermost around the btImport click. The InputDialog gets a Guid-based name typed into tbValue and confirmed with btOK. The RadMessageBoxForm that follows is accepted with OK. The unique name keeps the assertion independent of projects that earlier tests left behind, and Assert.Single on a fresh edit context checks that the import happened exactly once.

For the demo check, I open CalcMassDlg through miProjectElementValueMultiplicator_Click and read the Visible flag of btPasteExternal. I hold the result in a bool? that starts as null, so the test fails if the dialog never opened instead of passing by default.